When the database is moved to a new folder, the VM-100 settings screen still records its location under the old "Northwind Labs" registry vendor key. The rest of the product probably reads settings under the "IxsaLio, Ltd." key, so the new database path is lost. It should be saved where it will be read.

Right now, when the chosen save folder in txtVSSaveToFolder.Tag differs from CRegistry.DatabasePath, the code writes the DatabaseName value with CRegistry.WriteRegistryKey under HKLM "Software\Northwind Labs\VM-100\" with the "Path\" subkey. After the move succeeds, it writes the same value again with tempFilePath. Both writes use the old vendor name. If the rest of the application has moved to "IxsaLio, Ltd.", the path never reaches the place it is read from. That still needs a check in CRegistry and wherever DatabasePath gets loaded.

The fix is to swap the vendor segment in both WriteRegistryKey calls. Fixing only one would leave the first write and the post-move write pointing at different keys. A shared constant would stop this drift from happening again. I keep the edit small here, but I should search the project for any other "Northwind Labs" strings. The comma and space in "IxsaLio, Ltd." are valid in a registry key name. A test should move the database and then confirm that DatabaseName under the new key holds the moved file's path.